A download that is given up on midway has no way to release its handler. The file stream stays open, and the bytes read back stay in memory. Callers need a way to close the partly written file and to drop the handler's data. After that, any further data or a late completion must not fail on the closed file.

Today the handler writes every chunk straight into m_fs in ReceiveData, adds the length to m_downloadedByteLength and returns true. CompleteContent flushes the stream and reads the file back into m_downloadedBytes. There is no public way to close the stream early. A caller that abandons a transfer leaves the file handle open until something else happens, and the handler's byte array lingers. I will add a public ForceCloseFileSteram that closes and nulls m_fs, keeping whatever was already written, and a Destroy that calls it and also clears m_downloadedBytes. The spelling of the name is odd, but callers elsewhere probably need that exact name, so I keep it.

Once m_fs can be null, ReceiveData and CompleteContent both have to guard against it. In ReceiveData I return false, which should make the transfer stop rather than throw. CompleteContent simply returns without flushing or reading back. Calling close twice must be harmless, which the null check covers. Tests should cover data arriving after a forced close, completion after close, a double Destroy, and GetDownloadData returning null after Destroy. Callers that abandon downloads still need a look so they actually call the new methods.